When a project's source layer file cannot be parsed, for example because a layer id is not a number, the project still loads as one empty layer. Nothing tells the user that their timeline is gone, and saving afterwards can overwrite the real file. Loading such a project should fail with an application error instead. Separately, when a source folder holds both a sound file and a video.mp4, the resulting layer should report that it carries video, so callers can tell video layers from sound-only ones.

Today the layer parser catches any exception, calls Init to throw away whatever was partly loaded, and returns. The caller then sees exactly one empty layer and cannot tell it apart from a fresh project. I want to keep the Init call, so the in-memory state is never half-built, and then rethrow. The caller, Load, probably reports the failure instead of marking the layers clean, and the test expects an MdApplicationException from TestUtil.LoadVideoProject. I still need to check that Load wraps the raw parse exception into that type. Returning a flag or logging the error would also work, but the existing catch-all in Load is the natural place to report. A flag would also leave callers free to ignore it.

In the source-scanning switch, the "video.mp4" case assigns the source to mds, but nothing records that the layer has video. I'll set sourceData.HasVideo there. Because it happens inside that case, the flag depends only on a video.mp4 being present, whether or not other files such as a sound file appear before it. I should check that the default branch, which picks up a source only when mds is still null, does not also need to set the flag.

For the test, I'll extend the existing divide/remove scenario. The material now lists sound.mp4 as source 1 and video.mp4 as source 2, and I'll assert that layer 1 has HasVideo set. The duration and validate-time checks that follow stay as they are. At the end I'll reload the project once and confirm it still loads with 1000 as its total duration, so the file is known to be good. Then I'll rewrite the source layers XML so that "<layerId>1</layerId>" becomes "<layerId>x</layerId>", keeping Unicode encoding, and assert that loading now throws. That pins down the rule that a corrupt file is reported rather than silently turned into an empty layer.